The sync-from-server handlers (e.g. for DisCountOnBuildByTotalMoney) match log.ActionType against several different action-type sets. A single shared definition of delete, insert and update should apply everywhere, so that each handler reads the log action codes the same way.

This handler switches on log.ActionType with cases from ActionType: Delete, then Add and Modify falling through together. Related handlers use Log4Sync.ActionType or Enum_ActionType4Log instead, so the same log value is matched against three different sets of names. If those sets ever assign different numbers, a handler could silently treat an insert as something else and reach whatever path an unknown action type takes. I'll switch every handler to (int)Enum_SaveType.Delete, Insert and Update. The cast is needed because ActionType on the log is an integer. The branch bodies stay as they are.

Some handlers need a using WelviNix directive for Enum_SaveType. I should check whether this file already has one. A test should push logs with each Enum_SaveType value through this handler. Delete should return the removed entity or a stub carrying ObjectId. Insert and update should reach CheckEntityNotFound and PrepairData. A value outside the enum should not be treated as one of these three actions.